The note attachment form no longer builds cleanly: its checks for edit and add mode refer to a form-mode name that is now ambiguous, since more than one FormMode type is in scope. The checks should resolve unambiguously and keep behaving exactly as before.

The form compares its FormMode property against enum members in two places. In edit mode it reads the original filename and extension from row 0 of the NoteAttachment table. In add mode it adds a DateAltered column if one is missing. The first check writes FormMode.EDIT. The second fully qualifies NORDABEX.UMS.FWK.UI.FormMode.ADD. With FormMode types now reachable from both NORDABEX.UMS.FWK.UI and ControlEnumerations, the bare name collides with the property name and the imported types. The qualified form may also not match the property's actual type.

Other files fix this with a using alias. Here I would rather compare against FormModes, the same name the contacts form moves to. That keeps both checks consistent and avoids a long qualification. I still need to check that FormModes resolves in this file, and that EDIT and ADD map to the intended values. A build plus one edit and one add of an attachment should confirm the filename capture and the DateAltered handling still work.